Taking a share screenshot leaves the screenshot render texture set as the globally active render target. Whatever rendering or pixel reading comes next can then draw into or read from the wrong texture. Saving a screenshot should leave the active render target as it was before the call.

SaveScreenshot sets RenderTexture.active to the passed texture so that ReadPixels copies from it into the cached Texture2D. That cached texture is recreated when the size differs. The method never sets RenderTexture.active back, so after the call the global active target is still the screenshot texture. Any later code that relies on the active target probably gets the wrong one. That includes code that expects null (the screen) or its own texture.

The fix is to store the current RenderTexture.active at the top and put it back right after ReadPixels and Apply, before the PNG encoding and file write. I restore the saved value rather than setting it to null, because the caller may have had its own texture active. A try/finally would also cover an exception from ReadPixels. The simple save-and-restore handles the normal path. A test should check that RenderTexture.active is the same before and after the call, both when it starts as null and when it starts as another texture.